With a recent-changes filter on, exporting issues leaves out anything changed today. For "Today", the export window ends at the start of today, so an issue edited minutes ago is excluded. The window should cover all of today in the project's time zone.

Right now the code takes the current time in the project's time zone, keeps only the `.Date`, and uses that midnight as `dateRecentChangesBefore`. So the upper bound is the start of today, and any issue modified today falls outside every range, not only Today. There is a second problem. `.Date` returns a plain `DateTime`, and its implicit conversion to `DateTimeOffset` probably takes the machine's offset, not the project's. On a device in another zone, the boundary shifts.

I'll turn the project-local midnight back into an offset value with `FromTimezone(project.Timezone)` and set Before to that plus one day, which is the end of today. The lower bounds in the switch build on `today` and should follow automatically, though I still need to check each case. On a daylight-saving changeover day, adding one day keeps the old offset, so the end-of-day bound could be an hour off. I'll update the comment too: with today on the 10th, OneToThreeDays now runs to the 11th. The test should save an issue, pick Today, export, and assert that the sent `DateRecentChangesBefore` is later than the issue's `LastModified`.